In the keyed collections for contacts and color themes, the lookup-by-id methods store the result in a local variable named `msg`, apparently carried over from a message collection. Readers are misled. The variables should carry names that match what they hold, with no change in behaviour.

Both lookup methods work the same way. They return null for a null id. Otherwise they declare a local set to null, call `Dictionary.TryGetValue` only when `Dictionary` is not null, and return that local. In the `Contact` collection and the `ColorTheme` collection the local is called `msg`, which says "message" even though it holds a contact or a theme. It probably comes from copying the same pattern from a message collection. The logic is correct. Only the name is wrong.

I'll rename the locals to `contact` and `theme` and leave the logic alone. I'm not pulling the shared pattern into a generic base helper, because that would be a structural change far larger than fixing a name. The rename stays inside the method bodies, so nothing else in the project needs to change. The null id, the null `Dictionary` and the missing key should all still return null. The existing lookup tests should pass unchanged, and no new test is needed.